The class descriptors for the TFTP server threads, the vCard collections and items, the WhoIs server and the Whois client hide their two most important members behind unreadable names. The factory methods that build instances and the shared descriptor reference each one chains to are called by opaque identifiers, not by the Delphi-style names used elsewhere. Calling code and readers cannot tell what they do. These should be `Create` and `Instance`, matching the constructors they mirror and the field each descriptor's static initializer already assigns. Behaviour must not change.

Each nested descriptor class here, such as ServerThreadMeta, ReceiveFileThreadMeta, PhoneNumberMeta, TelephonesMeta, VCardMeta, WhoIsServerMeta and WhoisMeta, does two things. Its constructor sets FInstanceTypeHandle and points FClassParent at the parent class's shared descriptor. It also offers one or more factory overloads that call the matching constructor of the concrete class and return the new object. Both are spelled with opaque identifiers: `__nb235c1e93c71e7796b98d39c` for the parent's shared descriptor and `__n44d8890f883820620ec58307` for every factory overload. Nothing in those names says what they are. That is odd, because the static initializer of every descriptor in this file already assigns the same kind of shared reference to a member called `Instance`.

So the fix is a rename. Every factory overload becomes `Create`, which is what the comments and the Delphi constructors they stand for call it. Every parent lookup becomes `.Instance` on the parent descriptor. I could add readable `Create` wrappers that forward to the opaque methods, but that doubles the public surface, keeps the opaque names in the override chain, and leaves readers guessing which one to override. Since these methods are virtual or override, a straight rename across the whole chain is the only way to keep one clean slot per signature.

That chain is the main thing to watch. The overrides here rename only if the virtual declarations they override rename too: MetaTCollectionItem, MetaTOwnedCollection, MetaTIdBaseComponent, MetaTIdTCPServer and MetaTIdTCPClientCustom. Otherwise an `override Create` finds nothing to override and will not compile. The same applies to the shared reference these base descriptors expose; it probably needs to be named `Instance` there for the parent lookups to resolve. Sibling units such as the SMTP relay, SNPP, message client and explicit TLS descriptors follow the same pattern and get the same treatment. I still need to search the whole project for remaining uses of either opaque name, including any lookup that finds these methods by string through reflection, since the compiler will not catch those.

The signatures must not move. ServerThreadMeta declares its TFTP factory as `virtual`, and the send- and receive-file descriptors override it. The `[In]` attributes and `[DefaultParameterValue(0)]` on RequestedBlockSize have to stay, so callers that leave it out still get 0. The vCard items take a TCollection. The collections take a MarshalByRefObject owner. VCardMeta, WhoIsServerMeta and WhoisMeta keep both the parameterless overload and the owner overload. Whois spells its owner type in full as System.ComponentModel.Component, which is the same type, so overload resolution is unaffected. I should also check that no descriptor already has a member named `Create` or `Instance` with a clashing signature.

The bodies are untouched: each factory still builds the same concrete type with the same arguments. The parent links still form the same chains, for example SendFileThreadMeta to ServerThreadMeta to the TThread descriptor, and the vCard component chaining to the base component descriptor rather than a collection one. Static initializers still set `Instance` and then force the class constructor of the described type.

Tests should pin down three things. Each descriptor's `Create` overloads return an instance of the exact concrete class: TIdTFTPServerSendFileThread, TIdTFTPServerReceiveFileThread, TIdCardPhoneNumber, TIdVCardEMailAddresses, TIdVCard, TIdWhoIsServer, TIdWhois and the rest. Each FClassParent is the same object as the parent descriptor's `Instance`. Calling the TFTP factory through a ServerThreadMeta reference dispatches to the send or receive override with RequestedBlockSize defaulting to 0 when omitted.